The SMI-S storage provider reports capability names (BandwidthControl, IO_PERFORMANCE_CONTROL) and pool types (THIN_POOL, BestEffort, RAIDGROUP) that our enumerations do not recognise. Those values fail to map, so IOPS control and thin/thick pools from these arrays are lost or misread. They should map onto the existing meanings.

In this file the capability enumeration already gathers other spellings of IOPS, such as PerformanceGuarantee and QualityOfService, as aliases of the IOPS member. The pool provisioning enumeration does the same for Thin and Thick: THINLUN maps to Thin, and RaidGroup and CLPL map to Thick. The SMI-S provider uses its own names. IO bandwidth control comes as BandwidthControl or IO_PERFORMANCE_CONTROL. Pools come as THIN_POOL or BestEffort, which is a pool that allocates on use, so Thin. A plain pool comes as RAIDGROUP, which is Thick. None of these exists yet, so parsing such a value probably fails or falls to a default.

I follow the existing pattern and add these as aliases with the same numeric values, rather than as new members with their own numbers. That way, code that switches on IOPS, Thin or Thick keeps working without changes. RAIDGROUP differs from RaidGroup only by case. Both can exist in the enumeration because C# names are case-sensitive. A case-insensitive parse would still resolve to the same value, so that is fine. The same thing happens with HITACHI elsewhere.

Several sibling enumerations in other files need matching aliases, including volume types, statuses and manager types. A test should check that each new name parses to IOPS, Thin or Thick. One caution: serialising an aliased value may write out whichever name the serializer picks first, so a test should also check that serialising keeps the canonical name.